Several frame counts and pixel offsets in this form are written as LINESCROLL_STEP, a constant whose name has nothing to do with those uses. This affects the debug fast-forward count, the fade length, the notice fade-out threshold and a sprite's vertical offset. Readers assume a link to line scrolling that doesn't exist. Any later change to the scroll step would silently alter fades and notices. The values used today, 20, should stay exactly as they are.

Right now the update loop sets frameCount to LINESCROLL_STEP when debug key 16 is held, and ends a fade phase once ++fadeFrame_ goes past LINESCROLL_STEP. The notice drawing starts fading out after notice.Frame passes LINESCROLL_STEP, subtracts it from the frame for the easing, and places seb 42 at y + LINESCROLL_STEP. The comments beside these already say 20 updates per frame and frame 20, so the constant is evidently 20 and is being reused for an unrelated number. The sibling forms have the same pattern with SCR_EFFECT, SCR_BATTLE and similar names, and those are being changed to plain literals too.

I'll write the literal 20 at each site instead of inventing new per-purpose constants. The counterpart code in the other forms uses literals, and the comments already speak in raw numbers, so this keeps everything consistent. I must keep the comparisons exactly as they are. The fade uses a strict > after a pre-increment, so the behaviour must stay unchanged there. The notice's 20 pairs with the offset subtraction, so both must change together or the easing would jump. A check should confirm the fade length, the debug fast-forward rate, and the notice's fade-out timing and arrow position all match the current behaviour.